The spreadsheet export code refers to its workbook writer through an unclear short alias, zQoZ, which is declared once as a global using for IExcelWriter. This hides the real type at every call site and makes the export path hard to read and maintain. The code should name the writer interface directly everywhere.

Today the grid methods makeColumn and writeExcel take a zQoZ parameter. That name only resolves through a global using alias that points to IExcelWriter. The same alias shows up in the other exporters: in makeXY and makeColumn of zspZ, in the makeXY override of ExcelContinuousExporter, in the m_pExcel field, setWorkSheet and endExcel of zjpZ, and in the workbook field of zjuZ. Anyone reading these signatures has to go find the alias to learn what the writer is. I want to drop the global using and spell out IExcelWriter at each site. This only changes names, not behaviour, because the alias was an exact synonym.

Once the alias is gone, every remaining zQoZ reference breaks the build. So I have to catch all of them, including signatures that override or hide each other. The makeXY override in ExcelContinuousExporter must still match the virtual in zspZ. The new makeColumn in zspZ has to keep the same parameter list as the base method. Similar renames for zRuZ (BoolArrayList) and zQrZ (HwpIndexSet) probably follow the same approach and need the same check. A clean compile is the main test. An existing export run should still produce the same output.